Across the Android views, every call that moves accessibility focus to a view after an action passes a hard-coded 360 ms delay. That one value is repeated in many fragments, so tuning it means hunting down each copy, and a missed copy leaves screen-reader focus timing inconsistent. The delay should be defined once and shared by all of these calls.

Here the fragment sets focus on the restaurant list, the map, a toolbar fragment, or a single list item view, depending on `IsListVisible` and `IsMapVisible`. Each `SetAdaFocus` call passes the literal 360 and `true` for announce. The same 360 appears in the feedback, checkout, user and vendor views, sometimes as a named `focusDelayMs:` argument and sometimes without announce. Nothing ties these together except the number itself.

I'll replace each literal with a single name, `NativeAdaFocusDelayMilliseconds`. I still need to check where it is best declared, probably a shared base fragment or a static helper that all these classes can reach, so the bare name resolves everywhere. The value stays 360, so runtime behavior should not change. I am not touching `DoubleSetAdaFocus` or the `OnRewardsActionFinished` path, which uses a `focusDelay` parameter instead. A test could check that the shared value equals 360 and that focus still lands on the expected view. The main thing to verify is that no 360 literal is left in any `SetAdaFocus` call.